In the hexa info popup, the animated drag-cursor hint keeps moving after the popup is closed, and reopening it stacks another looping animation on the same cursor. The hint should stop moving when the popup closes and restart cleanly each time it opens.

When the popup opens, the code puts GI_DragCursor back at (160,-80) and starts a DOLocalMove to (100,-50) with SetLoops(-1) and a 0.3 second delay. Nothing ever stops that tween. TapCloseButton only clears PV_IsEnabled and calls ClosePopupPanel, so the loop runs forever, and each reopening adds one more loop that fights the earlier ones over localPosition. The comment even says the tween is not killed on close.

I'll call DOKill on the cursor's rectTransform at two points. The first is just before the position reset when the popup opens, so a leftover tween can't overwrite the fresh start. The second is in TapCloseButton, next to clearing PV_IsEnabled. The comment needs updating to match. If there are other ways to close the popup besides the close button, those probably need the same kill, and I still have to check that. The test should tap CloseButton, wait, read the cursor's localPosition, wait again, and assert that the position has not changed.